The message reporting that an object has already been declared is still in English, while the product's user-facing error messages are moving to Spanish. Users who see it get a mix of languages. It should read in Spanish, consistent with the other translated errors.

The constant OBJECT_X_HAS_ALREADY_BEEN_DECLARED currently holds "The object {0} has already been declared." It sits next to SQL clause templates and tokenizer parameter names, which are not user-facing and must keep their exact text. Other error messages, such as INSERTING_IN_NON_UPDATEABLE_COLUMN, are being moved to Spanish in the same effort. I only replace the string value with "El objeto {0} ya fue declarado." I keep the constant name so any callers formatting it still compile. The {0} placeholder must stay, or string.Format calls will throw or drop the object name.

I do not introduce a resource or localization layer. The code keeps messages as plain constants, and a one-string change fits that. Any test that asserts the English wording of this message probably needs updating. A useful check is that formatting the constant with an object name gives the Spanish sentence with the name in place.